The loaded Postman collections are cached in a field, and that cache becomes non-null as soon as loading starts, before any file or URL has been read. If loading stops partway, or the cache is read while it is still being filled, callers see an incomplete set and loading is never retried. The cache should only appear once it is fully built.

The method checks whether `fef` is null and, if so, assigns it a fresh empty dictionary right away. It then walks the directories in `fed` and the URLs, writing each result into `fef` keyed by file path or URL. Because the field is non-null from the first line, anything that looks at `fef` during loading sees a half-filled dictionary. And if something escapes the per-source error handling (the comment says errors are recorded as a code and text rather than thrown, but the enumeration or tracing could still fail), `fef` stays set to the partial dictionary. The null check then skips loading on every later call, so the missing sources never come back.

I want to build into a local `collections` dictionary and assign it to `fef` only after both the directory and URL phases finish. This is lighter than wrapping the work in a lock, or resetting `fef` to null in a catch block. With it, a failure leaves `fef` null and the next call retries everything. The key rules stay the same: last write wins per path or URL, and a URL equal to a file path replaces that entry. Two callers racing may probably both load, which is wasteful but consistent. A test should force a failure during loading and check that `fef` is still null afterwards and that the next call loads all sources.